The entity-state enum now uses one set of names (Added, Modified, Deleted) across the codebase, but the tag sync handler still refers to the old TemporaryChanged and TemporaryUnchanged members. It should build against the consolidated names while keeping its sync behaviour.

The tag handler does two things. It rewrites each OmDataTag to the server-assigned tag Id, marks it TemporaryChanged so the reassignment is pushed later, and calls dtDb.Update. It then takes the server copy of a tag from AddOrUpdateTag, marks it TemporaryUnchanged and adds it through Con.Repo.Add(true, …). Other handlers already map to the short set: New and ADDED become Added, Changed becomes Modified, MARKED and EnmRemoved become Deleted. So this file just needs the same mapping. TemporaryChanged clearly becomes Modified, since the rewritten assignments must still count as pending changes.

The server tag is harder. I set it to Added, but the comment above the Add call says it is stored as unchanged so it is not pushed back as a new change. That only holds if the true argument to Repo.Add keeps the record out of change tracking. That argument, and whether the comment still fits, need a look. A test should pin down two things: rewritten data tags end up Modified and are pushed with the new Id, and a tag fetched from the server is not sent back as a new tag on the next sync.